The BloodGore plugin source spells out fully qualified type names in many places, even where the namespace is already in reach or could easily be brought in. Examples are BepInEx.Logging.ManualLogSource for the logger, System.Collections.Generic.List and Queue for the fountain, paint and collision buffers, System.Reflection.FieldInfo, and System.Exception. This makes the declarations long and hard to scan. I want the file to read cleanly with short type names, and its behaviour must stay exactly the same.

The plugin class declares its static logger as BepInEx.Logging.ManualLogSource. Further down, the effect code keeps a fountains list, a paintQueue of PaintReq, and a reflected bloodDecalField on Death. The catch block in FlushPaint names System.Exception, and DropCollision keeps a list of ParticleCollisionEvent. Every one of these uses the full namespace path. The file already imports System, System.IO, System.Reflection and BepInEx, so the prefixes on Exception and FieldInfo do nothing. The generic collections are the only ones that really need a new import: System.Collections.Generic. ManualLogSource is probably covered by a BepInEx.Logging using further down the header. I need to confirm that before I shorten the name, or the build breaks.

I'd rather add one using directive and drop the prefixes than use type aliases or leave a mix of styles. Aliases hide where a type comes from, and a mix keeps the noise I want gone. One thing to watch is name clashes. UnityEngine is imported as well, and its Random clashes with System.Random, which is why UnityEngine.Random.Range stays fully qualified. As far as I know, UnityEngine has no List, Queue, FieldInfo or Exception of its own. Even so, I'll check the other imports for a clash, since any ambiguity would only show up at compile time. A related patch class in the same namespace can drop the Voxels.TowerDefense prefix on NavPos the same way. That only works if that file imports the namespace, so I need to check it.

Nothing in the runtime changes. The lists, the queue, the reflected field and the exception handling all resolve to the same types as before. The real check is that the project compiles without ambiguity errors. After that, a quick in-game run should still show fountains, ground paint and drop collisions working as before.